Two places in the main PDF view code rebuild a watermark, signature or text overlay from its stored creation parameters, and each has its own copy of the construction code. The copies can already drift apart, and any change to how an overlay is rebuilt, such as a new property to restore, has to be made twice or the two paths will produce different fields. I want one rebuild behaviour that both paths share. Each path must keep its current follow-up: redo closes the widget and re-reads fields with a redraw, while the other path only closes the widget and then re-reads fields itself.

Right now RedoControlCreated reads the creation parameters from the StateInformation and switches on FieldType. For Watermark and Signature it loads the image from p.FileName. For TextOverlay it creates a 150 by 50 bitmap. In each case it builds the overlay value with the original stateInfo.ID and copies angle, zoom, location and stretch factors. Text overlays also get Textbehind and StyleSettings. The value is added to the reader, and then each case calls CloseWidget and ForceReReadFields with skipRedraw false before returning. Further down, a second method starts from the same reader and runs an almost identical switch. Each of its cases calls only CloseWidget and breaks. After that the method re-reads the page fields itself, so that the new field is included in the search.

The problem is the duplication. The two switches are kept in step only by hand. The first copy has a comment explaining the text-overlay bitmap and the second does not, so they have already started to drift. Before I merge them I need to compare the two bodies line by line. I want to be sure no property is set in one and missed in the other, because merging would quietly change whichever path differs.

One obvious shortcut is to have the second method call RedoControlCreated. I don't want that, because it would also run ForceReReadFields with a redraw, and the second method re-reads fields on its own afterwards. That is a double read and an extra redraw where none happens today. Adding flags to RedoControlCreated would also work, but then a public redo entry point would carry options that only one internal caller uses. Instead I'll pull the construction into a private static helper. It takes the IFileReader and the StateInformation, adds the rebuilt overlay, and returns true. For any other field type it returns false. Each caller then decides what to do next: RedoControlCreated closes the widget and re-reads with redraw, and the second method only closes the widget. The helper needs nothing from the view except the reader.

The edge cases are the field types the switch does not handle. Today neither path calls CloseWidget or ForceReReadFields for them, and the false return keeps that the same in both callers. The second method still continues to its own re-read for those types, exactly as it does now. Exceptions from Image.FromFile keep propagating as before, since the helper does not catch them. Reusing the original ID matters so that later undo and redo records still match the field. That note belongs in the helper's summary, and RedoControlCreated's summary can be shortened to match.

Nothing outside this file needs to change. The public signature of RedoControlCreated stays the same, and the helper is private. Inside the second method, the local reader variable is still used, so I pass it straight to the helper. The comment about the text-overlay surface should stay with the single remaining switch.

A test should check each of the three types through redo. The reader should receive an overlay with the original ID and the stored angle, location, zoom and stretch factors. A text overlay should also carry its Textbehind and StyleSettings. CloseWidget and a redrawing re-read should each happen once. A field type the switch does not handle should add nothing and should not close the widget. For the second path, the test should confirm that the widget is closed, the overlay is added, and the field re-read happens only once, from that method's own code.